The segment class and the code around it call their field and component objects through methods whose names are opaque single letters or short letter pairs, such as j(), a(), ba(), Q(), N() and F(). Reading what a segment does is guesswork: whether a call returns the field's value, its name, or its repetition count, or switches repetition, cannot be told without opening the element class. I want these calls to read by meaning throughout the project. Behaviour must not change at all: serialized output, validation messages and repetition handling should stay exactly as they are.

Right now the segment code drives CompositeElement through calls like j() to read the field's text, Y(string) to set it, ba() to ask whether it is composite, O() to get its schema element, N(int) to pick a repetition, E() and Q() for repeat counts, and T(...) to serialize. Component2 is handled the same way, through K(), P(string), m(...) and Dw(). Each of these is easy to misread. In the serializer, for example, the loop chooses between E() and Q() depending on skipTag, then calls N(j) and T(...). That loop is the heart of the output, and without a lookup it reads as noise.

The plan is to rename these members on CompositeElement and Component2 to descriptive names and update every caller in the same change. Some examples: j() becomes GetCurrentSeparator, a() becomes GetRepetitionValue, X() becomes GetNameOrDefault, ba() becomes IsComposite, O() becomes GetSchemaElement, N(int) becomes SetRepetitionIndex, E() becomes GetRepeatCount, Q() becomes CountNonEmptyRepetitions, T becomes WriteTo, K() becomes GetCurrentComponents, and C becomes AddComponent. I follow the names those classes now declare, even where a name reads oddly at the call site. GetRepetitionValue is used for the tag comparison and in the "not defined in the schema" message, for instance. I could add descriptive aliases and keep the old members, but that doubles the surface and leaves two ways to say the same thing. A straight rename is caught entirely by the compiler, so I take that instead.

Overloads are where I can slip. On CompositeElement, N(int) selects a repetition, but the no-argument N() seen at other call sites reads the current value and maps to GetCurrentSeparator. F(string) becomes SetName, while F(int, string) becomes SetComponentValue. P means different things on the two classes: P(int) on CompositeElement returns a component (GetComponentAt), and P(string) on Component2 becomes SetName. Component2.K() becomes GetName, but CompositeElement.K() becomes GetCurrentComponents. I have to go through each call site by receiver type, not by search-and-replace on the letter. I deliberately leave the collection helpers alone: fields.w(), fields.U(i), and ComponentList's H() and N(i). They belong to different types, and bringing them in would widen the change.

Other callers have to move with this. These include the writer's WriteField and field-setting paths, the reader code that walks paths of field, repetition, component and sub-component, the code that gets the interchange control number from field 0, the validator that checks DXS field lengths and values, and the XML dump of attributes. MemoryOutputStream.X() also becomes ToArray in the places that pull pending bytes. Any remaining users in files I haven't touched still need a look. The build will flag them, but only if nothing reaches these members through reflection or string names. That is probably not the case, but I should confirm it.

The behaviour has to be identical. In the serializer, choosing repetition j before WriteTo still leaves the field on its last written repetition. ResetFields still sets each field back to repetition 0. The trimming of trailing fields still stops at a mandatory field or at one with non-empty repetitions. The composite and non-composite checks in SetComponentValue and SetSubcomponentValue still allow component writes to fields that have no definition.

Tests should pin the output, not the names. Round-trip a few segments with repeated composite fields and compare the serialized text byte for byte, with skipTag both on and off. Check that GetFieldValue and HasFieldValue return the same strings. Check that generated names for unnamed fields keep the tag plus the padded position. Validation of an undefined trailing field should report code 14 with the same message text.